In the free-coin Voot ad popup there are two problems. Tapping "watch" while offline still uses up one of the player's install-ad URL opens, even though nothing can load. Also, the Bheem character drifts a little further each time the install ad is shown. The offline tap should leave the remaining count unchanged, and the character should land in the same place every time.

When iVootURLCount is above zero, the watch tap decrements it and calls OpenVootVideoURL with no connectivity check. An offline tap therefore spends a URL opening. I'll wrap the decrement in a check that Application.internetReachability is not NetworkReachability.NotReachable, so the URL still opens, but the count only drops when the device is online. The aspect-ratio layout code builds the new localPosition from the transform's current localPosition, so the offset piles up on every call.

Adding a fixed offset, or undoing it afterwards, would be fragile. Instead I'll capture the initial localPosition once in Start, store it in a private field, and always compute the new position from that. Scale is already set from constants, so it needs no change. The tests should pin down that an offline watch tap leaves iVootURLCount at 1. They should also check that showing, tapping watch, closing with cpiclose and tapping watch again gives the same localPosition for m_BheemChar both times.